In the functional signature code, the method that builds a module driver's identifier from a constant and the module's CRC seed collects its CRC input in a variable called just `list`. Give it a name that says what the bytes are for. Readers should see at a glance that this buffer is what gets checksummed, and the output must not change.

When `context.HasModule` is true, the method fills a byte list with `BitConverter.GetBytes(constant)` and then the bytes of `codedIdentificationStartValues.GetCrcSeedSupportedValue(context.Module)`. It passes the array to `Crc32.Calc`. Otherwise it throws `FunctionalSignatureException`. The variable is named `list`, which only describes its type. The comment about machine byte order sits right below it, so a reader has to piece together that this buffer is exactly the CRC input whose layout depends on endianness. Renaming it to `crcInput` makes that plain and keeps the comment's meaning attached to the thing it describes.

This is a local rename only. The order of appends, the types passed to `BitConverter`, and the exception message all stay the same. Nothing outside the method refers to a local variable, so nothing else has to change. Any existing test that compares the identifier for a known module against a fixed CRC value should still pass untouched, and that is the check I care about.